The server's HTTP and TCP remoting channels set up their binary formatter to deserialize the full range of types that remote callers send, which is far broader than the server needs. Both channels should accept only the restricted, low type-filter level, and they should stay consistent with each other.

Both channel setup paths build a `BinaryServerFormatterSinkProvider` and set its `TypeFilterLevel` to `Full`. One path uses the HTTP port and the other the TCP port. After that, each chains the `DxClientIPInjectorSinkProvider` behind it. `Full` lets the formatter rebuild any serializable type, including object references and delegates arriving from the client. I want both providers set to `TypeFilterLevel.Low`. Changing only one channel would leave the two transports behaving differently. The IP injector chaining, the port dictionaries and the rest of the setup stay as they are.

The main risk is that `Low` refuses things that `Full` allowed. That includes `MarshalByRefObject` arguments passed by reference, client-side callbacks, event subscriptions and lease sponsors. I still need to check whether any client passes such objects to the server. If one does, those calls would start failing at deserialization and would need redesigning rather than a return to `Full`. A test should confirm that ordinary calls with plain serializable arguments still succeed over both HTTP and TCP, and that the client IP still reaches the server through the injector sink.